The real-time monitor fails when it decodes packets that carry an IP address or a terminal type in a header parameter. This affects the client and terminal connection notices and the terminal status handling. Each value is unpacked into a 4-byte buffer in a way that does not work on the runtime and platform we now target. On a 64-bit process it would write past the 4 bytes. I want the monitor to show the same dotted IP strings, in the same byte order as each message uses today, and to read the same terminal type, on any runtime or architecture.

In four places the monitor view casts a packet header parameter (Param2 in most of them, Param1 for the terminal IP) to an IntPtr. It then writes that IntPtr into a fresh 4-byte array with Marshal.WriteIntPtr, using the overload that takes a managed object. That overload treats the byte array as raw memory. On a 64-bit process an IntPtr is 8 bytes, so it writes outside a 4-byte buffer. The object-based Marshal write overloads are also obsolete and are probably not supported on the newer runtime the project now builds and tests against. What the code really needs is the four low-order bytes of a 32-bit value in machine order. On little-endian hardware that is exactly what WriteIntPtr put into bytes 0 to 3.

So I convert the IntPtr back to an int and copy BitConverter.GetBytes of it into the existing buffer. The buffers and the later formatting stay as they are. The client IP still reads the bytes from 0 to 3, and the terminal IP still reads them from 3 down to 0. The terminal type buffer still goes to DataManager.ByteToStruct. BitConverter uses host endianness, the same as the old memory write, so the output should not change. I keep the IntPtr cast instead of reworking the parameter handling, so each call site changes as little as possible. One caveat needs a look: I should check the declared type of Param1 and Param2. If either is unsigned, a value above int.MaxValue could overflow the IntPtr-to-int conversion on a 64-bit process. That matters for IPs whose high-order byte is 128 or higher, which is the first octet of a terminal IP but the last octet of a client IP.

A test should feed known parameter values through these handlers and assert the exact IP strings. It should cover both byte orders, including an address whose high byte is at least 128. It should also check that the terminal type read from Param2 matches what was packed.